When I merge race results ("Ergebnisse zusammenfassen") and then save, the saved CSV does not match the summed rows shown in the end-of-race list. The saved file should hold exactly those merged and added rows, so that reloading or sharing it gives the combined standings the user saw.

The save routine writes the header lines, including the date/time line that Rennergebnis_laden shows in lbl_DatumUhrzeit. It then loops y from 1 to anzahl_Fahrer and rebuilds each row from the per-driver race data, using Str and Trim for the place field. In merge mode ("ergebnisse_zusammenfassen") the merging and adding probably change only lsv_Rennende and not those driver arrays, so the file gets stale or unmerged values. I don't want to push the summed values back into the arrays. Instead, when funktion_Form is "ergebnisse_zusammenfassen", I write each ListViewItem's subitem texts joined by ";" after the header, then close the writer and return early. That way the file is just what is shown, and the normal per-driver path stays the same for other modes.

The test extends the existing merge scenario. After btn_addieren, it confirms the file dialog through btn_Ergebnis_speichern and then closes. It finds the single "Lauf Bcsv*.csv" file in strRennergebnisPfad, skips the three header lines, and asserts that the remaining lines equal the displayed rows with "|" replaced by ";".